The channel-group handler can look up and delete a group, but there is no way to save edits to one. It should accept an edited group name and its channel rows (opid, weight, Minprice) and keep the rows in the order they were submitted. It should answer with the same "通道组不存在" failure when the group ID does not exist, and create nothing in that case.

Today the handler's action switch covers cases such as DeleteOpGroup, which calls dao.DeleteGroup and answers success or "通道组不存在". There is no action that writes a group, so the edit form has nowhere to post. The form sends repeated opid, weight and Minprice fields, one set per row. I'll read them with Request.Form.GetValues and zip them by index into objects. I'll serialize that to JSON as GroupData. Using Select with the index preserves the posted order, which matters because the group listing renders rows in stored order. Values go through DataConverter.StrToInt with a default of 0, so a blank or bad number becomes 0 while a negative like -1 is kept. With no opid at all, the default empty array gives "[]". If weight or Minprice come back short, indexing will probably throw, so that still needs a look.

On the data layer I need an UpdateGroup that runs an UPDATE keyed on GroupID and returns whether a row was affected. An unknown ID then reports failure rather than inserting a row. This mirrors DeleteGroup. I'll add System.Linq for Select. Tests should check three things. First, the saved JSON keeps the rows in posted order, including a negative Minprice. Second, the listing page shows the new name and rows. Third, editing group 99 fails and leaves the table empty.